In the trip view code, the method that builds the trip visualization declares a local variable with a leading underscore (`_drawingHelper`). That prefix normally marks fields, so readers may take it for class state. Rename the local to follow the usual naming conventions, with no change in behavior.

The method reads the height from `_wrapperGridParent` and creates a new `TripEventDrawingHelper` in a local called `_drawingHelper`. When `AppConfig.Instance.Drawing_CustomizeColors` is set, it builds a motColor and assigns it to `ColorMotPrimary`. It then calls `GetTripVisualizationView` with the `DrawingWidth` resource, the height and `_tripVisualizationType`. Because the local carries an underscore, it sits beside real fields such as `_wrapperGridParent` and `_tripVisualizationType` and looks like one of them. That is misleading, and it invites someone to assume the helper persists between calls.

I will rename it to `drawingHelper` at the declaration and at both uses: the color assignment and the visualization call. I won't promote it to an actual field, because the helper is clearly meant to be built fresh on every call. I should still check whether the class already has a field named `drawingHelper` that the new local would shadow. This is a pure rename, so the only thing to confirm is that the project still compiles and the trip visualization renders as before.